The monthly payments report and payment search misbehave in three ways. A term that ends on an earlier day of the month than it starts, such as 16 September to 15 June, loses its last month. A student who withdraws, re-enrolls in the same term and pays a second enrollment fee breaks the report instead of showing the later payment date. Searching payments or enrollments by a full name like "Ana Lopez" finds nothing. Reports must cover every month of the term and survive re-enrollment, and staff need to find students by the name as displayed.

The month periods for the report come from a loop in InvoicePaymentRepository. It starts at schoolTerm.StartAt and runs while the current date is on or before schoolTerm.EndAt. It probably steps a month at a time, so for a term from 2040-09-16 to 2041-06-15 the June step lands on June 16, past the end, and June is dropped. The comment above the loop says the periods are keyed by year and month only, so the day should not matter. Starting the loop on the first of the start month fixes this. The bound against EndAt still works, because the first of the end month is always on or before the end date. I prefer this to comparing year and month pairs by hand: the loop stays the same and only its starting point changes.

Enrollment payment dates are loaded with ToDictionaryAsync keyed on StudentId. A student who is cancelled and enrolled again in the same term has two paid enrollment-fee invoices, so that call throws on the duplicate key. I will load the rows as a list, group them by StudentId and keep the maximum PaymentDate, which is what the report should show. Doing the grouping in memory after ToListAsync keeps the query simple. The row count is one per paid enrollment fee in the filtered term, so it stays small.

The full-name filters in InvoicePaymentRepository and EnrollmentRepository test the term against FirstName and LastName separately. The existing comments admit that a term spanning both names matches neither. I will match against FirstName + " " + LastName, lowered, which is the name as the app shows it. A single-word search still works, because any part of either name is a substring of the joined string. I still need to check that student.FullName really is first name, a space, then last name. The updated assertions depend on that.

In the same pass, StudentRepository applies level, grade and group both to the enrollment in the given term and to the student's current fields. A student who has moved on would drop out of a search for a past term. Those current-field checks should apply only when no term is given. The email template line also needs a null-conditional on the fallback to EnrollmentNumber, so it does not throw when Student is null.

For tests, the payment grid search should add StudentFullName = student.FullName, and the enrollment search should pass it upper-cased, so both the joined match and case-insensitivity are covered. The monthly report test goes on after its current checks. It cancels the payer's enrollment, creates a new Enrollment in Given.CurrentTerm for the same level, grade and group, and pays the new enrollment-fee invoice on 2031-08-20. It then asserts that all 12 of the payer's rows carry that date. The 12 should be checked against the rows that test's term actually produces. It needs ICancelEnrollmentUseCase and ICreateEnrollmentUseCase.

A separate test creates a term from 2040-09-16 to 2041-06-15, adds fee prices for level 2 concepts 1 and 2 so enrollment can bill, enrolls a student in it, and asserts that the months ordered by MonthOrder are 9, 10, 11, 12, 1, 2, 3, 4, 5, 6. That pins down the dropped-June case directly. I also want a check that created_at is filled with the current instant whatever the session's time zone. Other files outside these may need the same name-matching change, so I should look for other split FirstName/LastName searches.